Schedule synchronisation breaks for some practices. When a day has no opening or closing hours configured, the open and closed hour lookups fail, or the per-chair loop runs on a missing day schedule. Practices with many chairs or many practitioners also get mixed-up data: chair and practitioner indices decoded from generated keys come back truncated, so distinct chairs or practitioners collapse onto the same key. I want days without hours to be skipped quietly, and I want chair and practitioner indices to decode fully, so large practices sync correctly.

In the day loop, `oh` is assigned from the open-hours lookup, or from `cabInf.GetCloseTime(day)` for closed days, and then used for every chair up to `cabInf.NumberOfRoom`. Nothing stops it being null, and the per-chair work probably dereferences it. Further down, the exception handling indexes `cabInf.OpenHours[current.DayOfWeek]` and `cabInf.ClosedHours[current.DayOfWeek]` directly. Those look like dictionaries keyed by `DayOfWeek`, so a day with no entry throws instead of meaning "no slots". I will skip the day when `oh` is null. For the two slot loops, I will iterate an empty list when the day is absent. That keeps the loop bodies unchanged, and I do not have to wrap each loop in a separate branch.

The key decoders are the second problem. `ExtractFauteuil` on a uint key and `ExtractFauteuilIndex` on a byte array mask the chair with `(1u << 4) - 1`, so only 4 bits survive and chairs past 15 wrap around. `ExtractPratIndex` keeps 8 bits, both at `>> 16` for uint keys and at `>> 8` for byte keys. I will widen the chair mask to 8 bits and the practitioner mask to 16 bits. For the uint key, a 16-bit practitioner field at shift 16 exactly fills the top half, so nothing is lost. For the byte-array key, an 8-bit chair at bit 0 and a 16-bit practitioner at shift 8 do not overlap. The day-of-week and closed-flag fields probably sit at other offsets, and I still need to confirm they do not overlap the widened ranges. The decoders only help if the code that builds these keys packs the same widths, so I have to check every key builder before trusting this. If a builder still packs 4 and 8 bits, the wider masks could pull in neighbouring fields.

The key-extraction branch for `PraticienDataContract` returns `PraticienId`, and this branch returns a uint. I will cast it explicitly to uint so it matches the other branches. If the id can be negative or larger than a uint, that still needs a look.

Tests should cover a cabinet with no entry for some weekday in `OpenHours` or `ClosedHours`, and a day where the close-time lookup yields null; both should sync without throwing and produce no records for that day. Another test should round-trip keys with a chair index above 15 and a practitioner index above 255, through both the uint and byte-array decoders. The decoded values must match the inputs, and the day-of-week and closed flag must be unaffected.